The coal slurrying experiment (Galvitec_NHSY) can't be driven by the test harness, because the harness has no way to set up that scene. That means nothing checks that the experiment runs its four rounds of adding coal, water and stirring, weighing and ashing, or that it produces the expected weights and the exported reference spreadsheet. I want the scene made playable, plus a test that covers the whole run.

The Scenes switch already has a case for each experiment it can build, such as the one that wires ChengZhong's list. Galvitec_NHSY falls through to the default, which returns false, so Play.Session cannot load it. I'll add a case that calls the same Experiment helper and Wire. The scene probably needs the JiaMei2 to JiaMei4 devices to share each round's coal sample, fineness and weight objects (meiyang, meiYangLiDu, meiYangZhongLiang 1 to 4). ChengZhong's zhuanTong fields also need to point at the niHuaJi objects. I'll build the repeated bindings in a loop rather than writing them out by hand. The list of named panels and text objects also needs registering, so that later lookups resolve.

The test logs in, opens the experiment and confirms the sample selection. It then plays four rounds of JiaMeiN, JiaShui, RunButton, DaoChuMeiYang, ShaiFen, HongGan and ChengZhong, finishing with ShaoHui, with a wait after each click so the timed steps finish. It should pin down four things: the stirring-speed text "tiaoSuQiText: 50r/min", the four per-round weights 11.93Kg, 6.85Kg, 4.08Kg and 1.87Kg read from meiyangzhongliangText1 to 4, the output mentioning nihua2.xls, and a byte-for-byte match between the exported file and xls/nihua.xls.